Query filters on the base model are built by pasting caller-supplied text, values included, straight into the SQL string. Callers need a way to pass filter values as bound parameters, so that a value with quotes or odd characters is handled as data and not as SQL text.

Right now Query(cond) appends cond verbatim after "where 1 = 1", adds the order by and the optional limit/offset, and calls DbHelper.ExecuteDataSet(sql) with no parameters. The logical layer in lbase builds cond by joining the parts of "field#='value'" with the quotes embedded, so every value becomes literal SQL. I want Query to take params object[] parms and forward them to DbHelper.ExecuteDataSet(sql, parms). I'll document the cond format as placeholders like @p0, with the parameters given as name/value pairs. Making it params keeps existing no-argument calls compiling.

The caller in lbase has to change too. It should split each clause into field, operator and value, check the field name against an identifier pattern and the operator against a fixed list, emit "@pN", and collect the name/value pairs. The query string format becomes field#op#value, so the example and the test strings change from "wf_type#='入库上架'" to "wf_type#=#入库上架". I still need to check that the name/value-pair convention matches what DbHelper.ExecuteDataSet expects. The test should confirm that the filtered query still returns the same rows and that paging still works.